When a person record is loaded, the activity entry returned with it is the latest edit or create entry, not the latest block or unblock. The person view needs the most recent block/unblock entry, whose message holds the reason, so users can see why someone was blocked or unblocked.

Right now the method fills in free fields and then queries context.ActivityLog for the person's entries, filtered on ObjectType.Person and ObjectReferenceId matching value.Id, with Action equal to Activity.Edit or Activity.Create. It orders by DateTime descending and returns the first match next to the person. The comment calls this the latest import-related activity. That is the wrong source if callers want a block reason. Any edit after a block would hide the block entry. I'll swap the action filter to Activity.Blocked or Activity.Unblocked and update the comment. The entity, the ordering and the tuple shape stay as they are.

The result can still be null, and the null-forgiving return remains, so callers must keep handling a missing entry for people who were never blocked. I probably also need to confirm that the code that writes block and unblock entries stores the reason in the message. The consumers that read this entry still need a look too. A test should block a person and then edit them, and check that the returned entry is the block entry with its reason. It should also check that after an unblock the newest unblock entry is returned.